When editing map features in the WinForms map control, deleting vertices can crash. Removing the last remaining coordinate of a ring throws instead of leaving the ring empty. Re-selecting a feature that is already being edited also records its id a second time. Editing should tolerate both cases without errors or duplicate entries.

EditCoordinate removes the given coordinate from the ring and then calls Last() on the ring's coordinates. If that was the only point, the list is now empty and Last() throws. There is a second problem in the closing-point branch. When the removed point equals the last one, the code removes that last point too and re-adds a clone of First(). If that empties the list, First() throws as well. I am guarding both spots with count checks: return early when the ring is empty after the first removal, and only re-close the ring when points remain. I am not reworking the ring-closing logic. An empty ring is simply left empty, and whatever consumes it probably needs a look.

Separately, where editingFeature is added to _inEditingFeatureIds, nothing prevents the same id from being added twice. That happens when the list is not cleared first. I am adding a Contains check.

Tests should cover deleting the sole vertex, the closing-vertex case that leaves nothing behind, and selecting the same feature twice, which should leave exactly one id in the list.